Android Alipay payments through MallAndroidHelper are unreliable. The payment endpoints should be reached over HTTPS rather than plain HTTP. The sign value sent back to the server also arrives altered, so it no longer matches the content. Payments should go through intact.

PAY_BASE_URL uses the http scheme, and PostUrl and CallBackUrl are both built from it. Switching the base to https therefore moves every derived payment URL at once, and I don't need to touch each string. Other places that hardcode the payment host probably need a look too.

The query string for the alipay flow is assembled by hand. The content value goes through HttpManager.UrlEncode, but returnsign, the value pulled out by reg4, is appended raw. A signature like this is probably base64, so it can contain '+', '/' and '='. A '+' decodes as a space on the server, and that breaks verification only for some orders, which makes it intermittent. I'll encode the sign the same way as the content instead of trying to strip or replace characters, because it round-trips exactly. A test should use a sign containing '+', '/' and '=' and check that the decoded query yields the original value byte for byte.